In the operation report, the total consumption figure does not follow the report's decimal-places setting, so it can show a different precision from the other numbers on the report. It should use the same number of decimals as the rest, so figures read consistently.

In this partial class, the total consumption needs a number format that respects the report's decimal-places setting. GetDecimalPlaceString already supplies the decimal part used elsewhere, so the simplest route is a small property that prepends the thousands-separated integer pattern "#,0" to it and returns one format string that the total-consumption binding or label can use. That seems better than building the pattern inline wherever the total is set, since it keeps one definition. While I am here, the SetOtherRow overload that takes a nullable double and wraps it in a CurrencyData is probably no longer called, so I drop it, but I need to check first that nothing else still uses it.

The other part of the change is wiring the total consumption cell to TotalConsumptionFormat; that part still needs a look. Zero decimal places is an edge case: the result must stay "#,0" with no trailing dot, which depends on what GetDecimalPlaceString returns in that case. A test should render the total with 0 and 2 decimal places and check the thousands grouping and the number of decimals in each.